The automatic stop for long runs of missing readings ("NC") never fires. The run counter resets on almost every cell, including the index and date columns. Logging should stop after a long enough stretch of rows with no readings, so a dead link does not keep filling the log.

Today Count goes up once for every cell whose text is "1E-05". It goes back to zero on any other cell, as long as column 3's DefaultCellStyle.Format is "dd.MM.yyyy HH:mm:ss". That format is set just before this loop, so the condition is always true. Every date cell, index cell or other non-sentinel cell wipes the run, so the counter can almost never build up to the limit checked after each row. The counter also counts cells rather than rows, so any threshold tied to rows or hours does not match.

I will count rows instead: Count goes up once at the start of each row. Only a real reading restarts it, meaning a non-sentinel value in a measurement column after the date (j > 3). So a row with any reading ends with Count at 0, and a row that is all NC keeps the run going. Checking the format string is pointless, so I drop it rather than fix it. The sibling forms use the same pattern under nc_ and sayac and need the identical fix. A test should show that N all-NC rows give N, that one reading in any column past index 3 resets the count, and that columns 0 through 3 never reset it.